Several of the database column enums do not list every column that the underlying tables actually have, such as selector, comment, parent or geometry columns. Code that refers to columns by enum name cannot reach them and has to fall back on literal strings, or cannot handle them at all. Each enum should list its table's full set of columns.

These enums are the canonical column names. Callers turn them into strings with ToString() to index DataRow columns and to build SQL text, for example the where clause built from WorkspacesColumns._Id. Where a table column has no enum member, the name has nowhere typed to live. One enum stops at _Flags and rowid with no parent id. Another, with _Triangles and _Nodes, lacks _Selector, _Points, _Normals, _Splines, _Path, _Filename and similar. A third, ending _NameId, dbid, rowid, has no _Selector. I could add string constants instead, but everything else keys off the enum pattern, so I extend the enums.

I append the new members after rowid rather than slotting them in. That leaves the ordinals of existing members unchanged, in case anything casts or iterates by position. That still needs a look. The member names must match the database column names exactly, underscores included, because ToString() is the lookup key. Sibling column enums need the same completion. A test should compare each enum's members against its table's real schema in both directions, so that no column is missing and no name is misspelled.